On some devices the main form's layout comes out wrong at startup. This is clearest under Mono, where panel1 is not sized or placed for the device type. The form should lay itself out correctly for the detected device as soon as it appears, without needing a later resize.

At present the Form1 constructor calls InitializeComponent first, before SELNOVIA_IOPORT_LOCK_INITIALIZE, before reading Define.ini, and before setting Global.mDeviceType from getDeviceType(). The designer code fires Resize events while it builds the form, and ResizeForm runs from those events. So the first layout passes run with Global.mDeviceType not yet set, probably at its default, and size things for the wrong device. Under Mono the last Resize also arrives inside InitializeComponent, before panel1 has its final place. Nothing afterwards corrects the layout until the user resizes the window.

I'll move InitializeComponent to just after the device type is set. I'll also call ResizeForm once in Form1_Load, which runs after construction when the controls are in place. I still need to check that nothing between the top of the constructor and getDeviceType() touches controls, since those would now be null. A test should start the form on each device type and check panel1's bounds after load.